The z/OS table editor's designer code builds its schema picker, partition grid and partition object-type value from types in its own TableZOS namespace. Other DB2 editors have the same kind of duplicates, such as the SubroutineZOS schema list and the Constraint schema/table and column controls. These copies drift apart and must be fixed in several places. The table editor should use the shared DB2 Doe controls and the shared ObjectType, with the same look and behaviour as today.

In the table editor's InitializeComponent, schemaListControl is created as Quest.Toad.DB2.Doe.TableZOS.SchemaListControl, and partitionControl is created as Quest.Toad.DB2.Doe.TableZOS.IndexPartitionsControl. The partition control's ObjectType is set to the TableZOS ObjectType.Table. So this editor depends on its own namespace-local copies, while other editors carry copies of the same controls. The SubroutineZOS editor does this with its own SchemaListControl, and the Constraint editor with its own SchemaTableControl and TableColumnsGridControl.

I'm moving these controls to one place, Quest.Toad.DB2.Doe, and sending every editor there. For this file that means changing the three fully qualified type references to the Quest.Toad.DB2.Doe namespace. Everything else stays as it is: the control names, the help topic settings and TabStop. The designer uses fully qualified names, so adding a using directive wouldn't help; only the qualification itself has to change. The shared ObjectType has to have a Table member. The Constraint editor also moves its ObjectType.Table reference from Quest.Toad.Db to Quest.Toad.DB2.Doe, so probably one shared enum serves both.

The TableZOS copies of the controls and of ObjectType have to go, or unqualified names inside TableZOS will keep binding to the local copies. It still needs a look whether any non-designer code in TableZOS casts to the old types or touches members the shared versions lack. The code-behind handlers for the partitions page are the likely place. A test should open the z/OS table editor for both create and alter. It should check that the schema list fills in and that partitions can be added and removed with ObjectType set to Table.